Device change (taking over data with an inquiry key) misbehaves when the server is flaky. One failed lookup makes the user look missing, and the real answer may arrive later as a second result. A failed login after the lookup leaves the player with no message. The lookup should give one answer after its retries, and a failed login should say so.

Today, when the query in GetUserWhereEqualToInquiryKeyFunc fails, it calls action(null) at once, as if no user matched. It then bumps retryCnt and starts another copy of itself with StartCoroutine, without yielding on it. A caller waiting on the coroutine therefore resumes on that early null. A later successful retry can call the action a second time. Because the counter is also raised before the retry, probably on top of an increment at entry, each failed try spends two of the retry budget. I am making it match the lookups in DornelorNCMBManager. On failure it does not call back, and it yields on the retry without the extra increment, so the caller gets one answer from the try that ends the chain.

In the login callback, only the success branch does anything, restoring all data. I am adding an else branch that shows the common dialog with "通信エラー server error.\nno login.\n" and e.ErrorMessage. The login ID is already overwritten, so the auto-login at next launch should reach the new user and restore. I still need to check that the retry-exhausted path calls back, so callers do not hang. A test should pin down that one transient failure yields the right user exactly once, and that a failed login shows the dialog.